Both damage methods on GateTargetable, TakeDamageOnArmor and TakeDamage, keep the computed damage in a local called `num`. The name says nothing about what the value is, so anyone reading or debugging the gate's life handling has to trace back to its source. Rename the local so the methods read clearly. The gate must take damage, clamp its life and show jumping numbers exactly as it does now.

In both methods the local holds the result of damageInfo.CalculateFinalDamage(). That value is subtracted from _life, and life is then clamped between 0 and _maxLife. The value is also rounded up with Mathf.CeilToInt for the jumping number, which only appears when JumpingNumber.featureEnabled is set and the created number is not null. Finally the method returns the value. Calling it `finalDamage` matches the method it comes from and makes every use obvious. The renames in the surrounding files follow the same approach, so this is a pure readability pass. I'm not adding a shared helper, even though the two bodies are nearly identical. Merging them would change structure, and the goal here is readable names with no change in behaviour.

The rename is local to each method, so no callers or overrides are affected. The existing comment about clamping at 0 and at max stays accurate and needs no edit. Edge cases such as negative damage being stopped at _maxLife, and IsDead relying on life reaching 0, are untouched because the arithmetic stays the same. A test only needs to confirm that both methods still return the calculated damage, that life is reduced and clamped as before, and that the jumping number still shows the rounded-up value.